RegistryHelper only understands a few spellings of the current-user hive. Common forms like "HKCU" or "HKEY_CURRENT_USER" don't resolve, so lookups return null and writes do nothing. Those standard spellings should work for both reading and writing, and give the same value as "currentuser".

Today the hive switch in RegistryHelper's GetValue and SetValue maps only "currentuser", "hkey_currentuser" and "hklu" to Registry.CurrentUser. The conventional abbreviation "hkcu" and the official "hkey_current_user" fall through, so a caller using them gets nothing back. I'll add both as extra case labels in both switches, next to the existing aliases, rather than trying to normalise the prefix some other way. While I'm in there, I'll close the RegistryKey handles after GetValue/SetValue, and close the key returned by CreateSubKey before reopening it for write, so handles don't leak.

The tests need to cover the new spellings. Writing through "HKCU" and reading back via "currentuser", "HKLU" and "HKEY_CURRENT_USER" shows the aliases hit the same hive, and in mixed case too. The negative test currently uses "hkcu" as its example of an unrecognised prefix. That becomes valid, so it should switch to something like "hkxx".